The program cannot be started properly on Linux under Mono. Its command-line switches are read by splitting on every "/", so an absolute path given with /F, such as a file under /tmp, is broken into pieces and read as more switches. A login file with a Unix-rooted path is skipped because only drive-letter paths are accepted. Autologin starts the next instance using a backslash path. Java server logs go to a folder whose name differs only in case from the other log folders. Startup should work the same on Linux as on Windows, with Windows behaviour unchanged.

Today `Main` takes the raw `Command()` string and splits it on "/" with `Split`, then looks at the first letter of each piece for T, F or C. On Windows that works because paths use backslashes. When "/" is the directory separator, a line like "/F /tmp/x.ini /C BSS" splits at every slash, so the file name is lost and "tmp" starts a false piece. `ReadLoginFile` also gives up unless `LoginFile` contains ":\", so even a correctly parsed Unix path would be ignored.

I want to leave the Windows path untouched, so I keep the existing `Split` and, only when `IO.Path.DirectorySeparatorChar` is "/", replace the result with a `Regex.Split`. It splits only on a "/" that is at the start or after whitespace and is followed by a real switch: T with optional spaces and then a digit, or F or C followed by whitespace or the end. The group is non-capturing, so the pieces come out in the same shape as before: index 0 holds whatever comes before the first switch, and the loop from 1 stays valid. A slash inside a path is never preceded by whitespace, so it cannot start a switch. One edge case remains: a path argument that itself begins with "/t" plus a digit, or "/f " or "/c ", would still be taken as a switch. I accept that, because those are the same forms the user types. I could have rewritten the parser around a proper argument array instead, but that would change behaviour on Windows too.

The pieces can now carry trailing whitespace, depending on where the regex cut. The current extraction measures `lenS` on the trimmed piece but takes `Right` of the untrimmed one. That only works while the whitespace happens to sit in the right place. So I apply `Right` to `Trim(arrCmdLn(i))` for T, F and C, which makes the length and the string agree on both platforms.

A few other spots matter on Linux. The autologin `Shell` call, and the matching one that starts a console instance with /F and /C in the other module, build the exe path with a literal "\brineTro.exe". I switch both to `IO.Path.Combine`. In `ReadLoginFile` I also accept `IO.Path.IsPathRooted(LoginFile)`, and the drive-letter check stays as it is. The Java server log folder is spelled "Log" in two places, while other code writes under "log" (the publish tests expect "\log\ServiceScheduler\"). On a case-sensitive file system that makes two folders, so I change both to "log". The separators in those log paths are still backslashes, and whether that resolves under Mono still needs a look.

Tests should run brineTro.exe under mono from a copied app folder. They should check that /F with an absolute Unix path loads that file, that /C selects the section, and that /T with a digit sets `LogFlag`. With autologin=1, a child process should appear whose command line has the combined exe path and "/F" with the file name. The tests should also check that a path containing "/t" or "/c" segments is not split.